Our connection check timer (`timerVerifyConn`) is switched off from inside the background worker's DoWork handler, which runs off the timer's thread. The timer should be stopped on its own thread, and ticks should stop trying to restart the worker once it has been launched.

Right now the tick handler checks that `wpconnection` and `stateconnection` are true and that `backgroundBrowser.IsBusy` is false, then calls `RunWorkerAsync`. The timer itself is only switched off inside `backgroundBrowser_DoWork`, which runs on a worker thread. That touches `timerVerifyConn.Enabled` from a thread other than the one the timer belongs to. There is also a window between the worker being started and DoWork reaching that line, during which ticks are still live. The IsBusy guard probably covers most of that window, but the disable belongs with the launch.

I will set `timerVerifyConn.Enabled = false` in the tick path, just before `RunWorkerAsync`. That keeps it on the timer's thread and ties it directly to the decision to start the worker. I also drop the disable and its doc comment from DoWork, so the rest of DoWork keeps its current flow starting with the 3000 ms delay.

Anything that re-enables the timer still needs a look, to confirm it behaves the same. A test should pin down that once the worker has been launched, the timer is disabled and no second `RunWorkerAsync` happens on later ticks.